A map saved with Id 0 comes back wrong when it is loaded again. The saved XML records the map's Id as its format version, so an Id-0 map looks like an old version-0 file on reload. Its marker centres then get rescaled a second time and drift further with every save and load. Saved maps should always reload with their centres as stored, whatever their Id.

Right now Map.ToXml writes the version attribute with AppendFormat from Id. CreateMarkersFromXml treats version 0 as the older format, whose centres were stored for a 332 pixel wide view, and rescales them to the image width. So a map with Id 0 saves as "version 0" and is rescaled on every reload, and a map with Id 5 reloads with Version 5. The version attribute describes the file format, not the map, so it makes no sense to tie it to Id. I am going to write a fixed version="1" and rewrite the doc comment that describes the old behaviour. Special-casing Id 0 in the loader would not fix it, because genuine version-0 files also need to keep being rescaled.

The existing tests depend on the old behaviour, so they have to change. The round-trip test should now expect Version 1 rather than 5. The rescaling test can no longer produce a version-0 file by saving with Id 0, so it will replace the map header in the XML with version="0". It should still get (200, 100) on an image twice the old width. A new test saves a map with Id 0 and loads it into a 664-wide image. It should assert the centre stays exactly (100, 50.5): no rescale and no rounding.